The type that decides whether this build can run a given game id is called PririTix. It is injected into the lobby controllers, the machine components and the game controller. The name says nothing about what the type does, and comments already have to call it "priritix" to explain it. Readers keep having to look up what it means. I want this dependency to have a descriptive name that reads as the table of machines this build supports, with the same behaviour: the same support checks, update popups and machine-locked notices.

Today this lobby controller takes a VDS.Areas.MachineScreen.PririTix through its constructor and keeps it in _pririTix. It uses it once, in the game-open path: when _pririTix.IsSupported(game.GameId) is false, it shows the forced app-update popup built by CreateForceAppUpdatePopup and then calls OpenUpdatePage. Other consumers depend on the same type. A second lobby controller uses it for the soft update popup, a machine component uses IsSupported and SupportedGames for download and prefetch selection, and the game controller counts supported playable games before it allows room switching. The only problem is the name. The type behaves like a table of supported machines, but its name does not tell you that.

I am renaming the type itself to MachineTable and carrying the new name through every field, constructor parameter and call site. I am not adding an alias or a wrapper, because keeping two names would defeat the purpose. The member names IsSupported and SupportedGames stay as they are. So this file only changes its field, parameter, assignment and the one check, and the forced-update branch behaves exactly as before. The comments that say "priritix" in the other controllers should now say "machine table".

Any dependency-injection registration that names the type needs to follow the rename, and so does every other reference outside these controllers; I still need to search the project for those. Test doubles or mocks of PririTix need the same treatment. Existing tests should pin down that an unsupported game id still leads to the update popup and is never launched, and that supported ids proceed as before.